The born and dead tallies in the birth/death step can be wrong. The second set of checks reads `count` after it has already been changed, so a birth or death can be missed or miscounted near the cap or at zero. The tallies should match what actually happened in each step.

In `BirthDeath`, a random `chance` is drawn and compared with `birthRate` and `deathRate`. The first blocks adjust `count`, for example incrementing it when a birth happens and `count < maxCount`. Afterwards, separate checks increment `animalsBorn` or `animalsDead`, but they test `count` again against `maxCount` or 0. If a birth has just pushed `count` to `maxCount`, the born check fails and that birth goes unrecorded. The death side probably has the same problem when `count` drops to 0.

The fix is to save `count` in a local `countBefore` before anything changes it and use that in the tally checks, so they see the same state the update decisions saw. I'd rather do this than rearrange the blocks, which would risk changing the UI updates. A test should reach the cap through one birth and check that `animalsBorn` still increments, and do the same for a death that brings the count to zero.